The moderation REST client's code is harder to read than it needs to be. The null check on the state filter in `WithState` uses an unusual cast, and several variable and parameter names are misleading. Clean these up without changing which requests the client sends.

`WithState` casts `state` to object before comparing it with null. The comment explains that this forces a plain reference check, so any equality operator on `WorkflowStateRestModel` is bypassed. A null state and a state with a blank `Name` are both skipped; otherwise only `Name` is written to `queryString["state"]`. I want an ordinary `state != null` and a shorter comment. The catch is that this only behaves the same if `WorkflowStateRestModel` defines no `==` or `!=` operator, or defines one that handles null. I still need to check that type before I drop the cast. If it has such an operator, I keep the reference check instead. A test should pin that a null state and a whitespace-only `Name` add no "state" key, and that a valid state sends exactly its `Name`.

The same cleanup renames other misleading names. `state` becomes `transition` in `WorkflowTransition.Equals`. The adapter parameter `workflow` becomes `item`, since it is a `WorkflowItem`. The client's `adaptToRoute` locals become `request`. None of these renames changes behaviour.